Launching the application while it is already running should bring the existing instance to the front. Today a second launch signals the first instance, but none of our visible windows react: a minimized or background main window stays where it is, and the user sees nothing happen. The first instance's visible window (main window or login/connection dialog) should restore from minimized and be activated. Separately, the developer console window opened by the dev startup argument should be created reliably.

ShowFirstInstance posts WM_SHOWFIRSTINSTANCE to the broadcast handle 0xffff, but the windows that matter have no hook that reacts to it, so the message is probably going nowhere useful. I'll add a static App.Window_SourceInitialized that takes the sender as a Window, gets its HwndSource through WindowInteropHelper, and adds a hook. It has to run at SourceInitialized because the HWND doesn't exist earlier. I prefer a shared handler over a per-window override because both the main window and the dialog need identical behaviour, and the main window already subscribes WindowMaximizingHelper.Window_SourceInitialized the same way. Each of those windows has to subscribe in its constructor after InitializeComponent.

Inside the hook, I only respond when the window is visible. That stops the message from popping up windows that are deliberately hidden. If the window is minimized I set it to Normal, then call Show and Activate. I leave handled untouched and return IntPtr.Zero so other hooks, such as the maximizing helper, still see messages. In the dev-console branch of startup I'll wrap the window creation and strategy setup in Dispatcher.Invoke, probably because that path isn't guaranteed to run on the UI thread. Worth testing: a second launch with the first instance minimized restores and focuses it, a second launch with it in the background activates it, and a hidden window stays hidden.